The "Весёлые игры" action-games quest plays only the drum clicker and then goes straight back to the village. We want a second game after the clicker: a swipe-sorting game in which village finds go to the left and rubbish goes to the right. It shows four pictures with 20 seconds on the clock. A wrong swipe should bring the picture back with a short remark from the helper and leave the count unchanged. When time runs out, a lose panel should offer a replay. Only after this game should the quest return to the village.

Right now the content setup creates the `Clicker` prototype with four required clicks and a 0.25 progress step. It builds the quest's tasks with a single `MiniGameTasks(ClickerSceneId, ClickerScene, 17010, Clicker, back: Village)` call, so the clicker's last task is what returns to the village. On the scene side, `AddActionGameScenes` registers only `BuildClicker`. That builder makes the manager, a progress bar under it, and a drum with a 2×2 `BoxCollider2D`. To chain a second game I drop `back: Village` from the clicker call and concatenate a second `MiniGameTasks` run for the swipe scene, starting at 17020, which now carries `back: Village`. Task numbering stays in the 17000–17999 range the file already reserves for this quest.

For the prototype I reuse the `ActionGame<T>` helper with id 17002, a title, an intro and an outro, and I set `wrongActionSpeech` to "Это не туда." The swipe prototype keeps its configuration in private serialized fields, so I fill them through `Set`. `_rightItems` and `_trashItems` each get one picture ("кувшин" and "мусор"). The totals are 2 and 2, which gives the four pictures, and `_gameTime` is 20. The game also needs an item prefab. I make one with `Engine.NewPrefab("Item")` and give it a `SwipeSortingItem` whose `Image` and `RectT` point at its own `Image` and `RectTransform`. Building it in code keeps this content in the same style as the clicker and avoids an authored asset.

The scene builder follows the clicker's shape. The manager is named "Swipe". A timer child holds a TextMeshPro "Text". The panel is 400×300 and has "Left" and "Right" buttons plus a `CanvasGroup`. The targets are "Right" at x = −300 and "Trash" at x = +300. The lose panel has a "Replay" button, built with `false` so it probably starts inactive, and labelled "Ещё раз". There is also a count text named "Left". It sits directly under the manager, so its path, Swipe/Left, does not collide with the button at Swipe/Panel/Left. Everything is wired with `Set` into the private fields of the manager, the timer, the panel and the lose panel. I need the `TMPro`, `UnityEngine.UI` and `WELVIZA.Minigames.SwipeSorting` usings for this.

The tricky edge case is a wrong swipe made with a button. That swipe leaves the picture in the centre, and the item is then told to move back to where it already is. The move coroutine finishes before `StartCoroutine` returns, and the handle stored after it has ended then blocks every later move. So the item class needs a guard: if the anchored position already equals the target, it invokes the callback and returns. Without that guard the second, correct swipe would do nothing.

The tests need a small reshuffle. `Reach` currently asserts the intro speech and clicks the dialog away. I move that step into an `Intro` helper and add a `Text(path)` helper. The clicker test then calls `Intro` explicitly, and the swipe test can control its own start.

The swipe test should pin down the following. The timer starts with "00:1" and the count reads "4". The test picks the wrong direction from the current item's sprite name. After a wrong swipe, exactly the wrong-action speech is heard, the item is still there, and the count stays at "4". The opposite swipe then drops the count to "3". After waiting 20 seconds, no item remains and the timer reads "00:00". Clicking Replay hides the button and restarts the timer at "00:1…".